A breakpoint that has been disabled still pauses the script. Turning a breakpoint off should leave execution running past that line. Turning it back on should make it pause again. This lets users keep a breakpoint in place without it interrupting every run.

When the debugger reaches a line in a debuggable file, it asks `_breakpointCollection.GetBreakpoint(sourceFile, innerMostFrame.Line)`. It calls `Break()` whenever that result is non-null. So any breakpoint present at that line triggers a pause, and the `IsEnabled` flag on `Breakpoint` is never consulted. The fix I want is to require that the breakpoint is both present and enabled, using `?.IsEnabled == true`. With that, a missing breakpoint and a disabled one both fall through to normal execution. Removing a breakpoint from the collection on disable would also stop the pause, but it would lose the breakpoint's identity and state. Reading the flag at hit time keeps toggling cheap and takes effect on the next run.

The test should use the existing `ScriptRun` with a breakpoint at line 2. It gets that breakpoint from `BreakpointCollection` and disables it. Then it starts the script and expects it to reach the end without pausing. Next it re-enables the breakpoint and starts again, asserting a pause at line 2, then continues to the end. That covers both directions of the toggle on a single breakpoint object.